Looking up the command rows for an order step and a received command's sequence uses column names the command list table no longer has: T_OrderList_ID and SubjectNodeCommandID. The lookup should find matching rows under the table's current names, OrderID and Sequence, so that commands dispatched to an order's step resolve again.

The method builds a DataTable.Select filter from CommandListColumn enum names. It asks for T_OrderList_ID equal to the step's order ID and SubjectNodeCommandID equal to the command's sequence. The command list schema now names these columns OrderID and Sequence. Other callers already filter on CommandListColumn.OrderID, and one sorts on CommnadTblID. With the old names, Select would probably fail on a missing column or match nothing. So I'll rebuild the filter from CommandListColumn.OrderID and CommandListColumn.Sequence and keep the same unquoted numeric format and the AND.

The comment above still holds: the values go in without quotes, so both must be numbers, and an empty array comes back when nothing matches. I still need to check whether any other code names the old enum members, since those would stop compiling. A test should put a command list row in with a known OrderID and Sequence and confirm that exactly that row comes back. It should also confirm that a different sequence gives an empty array.